A local variable in the alarm-counting routine that records the first "on" timestamp is misspelled as `firtOn`. The typo makes the code harder to read and search. I'd like it spelled correctly, with the routine's behavior and output left exactly as they are.

The method walks `list` and keeps running day/hour/minute totals. It tracks `firtOn` and `lastOff` as nullable strings. The first time an "on" entry appears while `firtOn` is still null, it stores `jItem.CreateOn`, and at the end that value goes into `alarm.FiratOnDate`. The local name is just a typo for "firstOn". Renaming it is purely cosmetic, but it makes the pairing with `lastOff` obvious and makes the variable easier to find.

Every use of the local has to change together: the declaration, the null check and assignment in the loop, and the final assignment. I'm deliberately leaving `FiratOnDate` alone, even though it has a similar misspelling. It is a property on `DevAlarmCount`, and other code or serialized output probably depends on that name, so renaming it needs a separate look at its callers. No behavior changes, so any existing test of the returned first-on date should still pass unchanged.